The packet buffer class used by the file-transfer connection code has one- and two-letter member names: `n`, `X`, `b` and `Jp` for reading, and `G`, `L`, `s` and `W` for writing. You can't tell which one reads a 32-bit value, a 64-bit value, a byte or a length-prefixed string. That makes the attribute parsing and serialization for each protocol version hard to review and easy to get wrong.

Callers such as the file-attributes code should read clearly in terms of wire types. The bytes produced and consumed must not change for any protocol version.

Today the `FileAttributes` constructor reads a flags word, then walks the fields in the order the protocol version dictates. For version 3 and below that is size, uid/gid, permissions and 32-bit times. Later versions add a type byte, owner/group strings, 64-bit times with optional nanosecond words, ACL and bits, and several version-6-only fields that are read and thrown away. Extended pairs come last when the high bit is set. The serializer mirrors this. Every step goes through `DataArgs` members like `packet.n()`, `packet.X()`, `packet.Jp(enc)`, `packet.G(...)` and `packet.L(...)`. The logic is fine, but you have to remember a private alphabet to check it against the wire format.

I am giving the buffer's members names that say what they do on the wire. `n` becomes `ReadUInt32` and `X` becomes `ReadUInt64`. `b` becomes `ReadByte` and `Jp` becomes `ReadString`. `G` becomes `WriteUInt32`, `L` becomes `WriteUInt64`, `s` becomes `WriteByte` and `W` becomes `WriteString`. In this file the work is purely call-site substitution; no condition, mask or ordering moves. A fuller rework is tempting, such as having the read methods return unsigned types or a bigger wrapper API. But it would change how `wire`, `uid`, `permissions` and the rest are typed here, and it would mix behavioural risk into a naming change. So the return types stay as they are: `ReadUInt32` still gives back an `int`. That is why the version-3 times keep their `& 0xFFFFFFFFL` mask, which stops sign extension into the `long` fields. I leave that mask alone.

One subtlety is overloads. The old `W(string, string)` maps onto a `WriteString` that also has byte-array overloads. Every use here passes a string and an encoding name, so overload resolution lands on the string variant. The dual-purpose `n` also goes away. On the buffer it served both as the 32-bit reader and, with array arguments, as a writer overload, which made the name ambiguous to a reader; that is gone once each operation has its own name. The discarded reads (`packet.ReadUInt64();`, `packet.ReadString(enc);`) still have to be kept as statements, because they advance the position. They are not dead code.

Beyond this file, every user of `DataArgs` needs the same renaming, along with its fields (`a`, `c`, `e`, `Ty`) and private helpers. The same style of cleanup applies to `OptionReader` (`w`/`q`/`s`/`L`/`j`/`c`), to the tokenizer, and to the regex match result used by the tests, so the codebase ends up consistent. I still need to sweep the rest of the project for remaining old-name calls. The compiler will catch any I miss, since the old members will no longer exist.

Edge cases to keep in mind: the extended-pairs block uses `extended.Length > 1` to decide whether to emit the high bit. It writes `extended.Length / 2` pairs, so an odd trailing entry is dropped. On read it allocates `pairs * 2` strings. None of that changes. The malformed-packet check in the buffer also still throws code 1105 when a read overruns.

For tests, I want round-trip coverage that pins the byte layout. Serialize attributes with size, owner, permissions, times and extended pairs at version 3 and at version 6. Compare against expected byte arrays, then parse them back and check each field, including `isDirectory` from type 2. A version-3 case with a time whose high bit is set should confirm the masked value comes back positive. The existing option and tokenizer tests just need their calls updated to the new names.